When local-currency conversion is off, building the cost lines fails with a null reference if a product or SKU has no currency assigned. This happens even when its cost is zero. These items should still be listed with their cost, just without a currency symbol, so that one incomplete record does not break the whole report.

Right now, when ConvertToMonedaLocal is false, the symbol is read straight from item.MonedaProducto.Simbolo, or from item.MonedaSKU.Simbolo on the SKU branch. The comment notes that this read happens even when the cost is zero. The zero-cost path skips the conversion call and stores 0. So an item with zero cost and a missing currency throws only because of the symbol lookup. The fix is to use null-conditional access so the symbol becomes null. I don't want a guard around the whole block, because that would drop the item instead of showing it.

Some cases stay unhandled. A non-zero cost with conversion on still calls item.MonedaSKU.GetEntityID(), and I assume the product branch does something similar, so a missing currency with a real cost will still fail. I'm not changing that here. I need to check that whatever consumes simbolo can handle a null value. Tests should cover zero cost with a null currency, for both product and SKU, with conversion off.